In the point list window, the filter button does nothing useful: it fails instead of showing only the point rows. Deleting a list from the point list also leaves traces behind. Its rows reappear after a language switch, and adding the same list again afterwards goes wrong. Filtering should show only points, and a deleted list should be gone for good while still allowing it to be re-added cleanly.

BTN_Filter_Click casts GRD_Punktliste.DataSource to a DataTable and sets a RowFilter of "Objekt like 'Punkt'" on its DefaultView. The grid's rows are added one at a time, with no data source, so that cast has nothing to work on. The literal 'Punkt' also ignores the language, since the object column holds translated text. So I will walk the grid's rows instead. Each row is visible only when its "Objekt" cell equals Uebersetzung.UebersetzeText("ATTR_Punkt"). Calling Equals on the translated string keeps null cells from throwing. A test should click the filter and check that only the point numbers stay visible.

Loeschen takes the list's file name, because that is what the row tags hold in PALName. Right now it removes only the grid rows. The row entries stay in HandleRow, and the list name stays in alleListen. A rebuild on language change probably replays alleListen, and re-adding the list probably fails on the leftover handles. I will remove each tag.Handle from HandleRow as its row goes. Then I will drop from alleListen every name whose PAL_Liste entry has that FullFileName, plus any name no longer in PAL_Liste. A test should delete a list, re-add it, trigger a rebuild and check the row count.